In the repository connector hosting code that builds file indexing results, two local variable names misrepresent what they hold. The flag read from IndexAccessControlLists is called availableAsReadOnly, though it decides whether object metadata (which carries access control lists) is requested. The timestamp created with LogicalTimestamp.Ignored() is called lastChange in both the found-objects and removed-objects paths, though it is a placeholder and the real last change comes from GetLastChangeForIndexing. I want these names to say what the values are, so readers don't misread the logic. Behaviour must stay exactly the same.

The found-objects path reads IndexAccessControlLists from RepositoryIndexerOptionsCbn, defaulting to false, into a local named availableAsReadOnly. It uses that value only to choose between RequestPartUsage.Optional and RequestPartUsage.NotRequired for the metadata part it passes to GetObjectInfosFromSingleProviderIfAvailable. The comment above it is about access control lists and object metadata. Nothing about read-only availability is involved, so the name suggests a different meaning from the one the value has. A name tied to reading ACLs fits the comment and the one place the value is used.

The second problem is the local lastChange. It is assigned LogicalTimestamp.Ignored() and passed unchanged to GetAsFileInfoForFix for every object. The comment already says every file gets an ignored timestamp and only the last result later receives the real batch position. The same call also takes the connector's actual last change time through GetLastChangeForIndexing. So a local called lastChange sits next to the real last change value and hides which is which. The removed-objects path has the same pattern: an explicitly typed LogicalTimestamp lastChange set to Ignored() and passed to GetAsFileInfoForFIX. I'll rename both to notUsed so the placeholder role is plain at the call sites. I'll keep the explicit type in the second method and the var in the first, because changing declaration style adds nothing here.

I considered dropping the locals and passing LogicalTimestamp.Ignored() inline. Keeping a named local next to the existing comments reads more clearly, and it keeps a single instance per loop the way the code has it now, so any behaviour that depends on sharing that instance stays as it is. I'm also not touching the comment about the KeyNotFoundException from the dictionary lookup, or any other logic. This is purely a rename. Each new name must replace every use within its own method so nothing still points at the old local.

No behaviour changes, so the existing tests for these indexing paths should pass unchanged. A test worth keeping or adding would check two things. First, with IndexAccessControlLists true, metadata is requested as Optional, and with false or a null options object it is NotRequired. Second, the results for found and removed objects still carry the ignored timestamp where they did before. That confirms the rename left the wiring intact.